When we sync Anthe registrations to Salesforce, the reply's SDID and PSID values never land in their own fields. Both overwrite the source PRN number, so the PRN is corrupted and the student ID mapping gets the wrong SDID. Each value should be stored in its proper field.

The loop splits each reply line and picks a variable by which key the line contains. The lines with `sfdc_sdid` and `sfdc_psid_id` both assign to `source_prn_no`, which looks like a copy-paste slip. The `us_id` and `sfdc_psid_id` variables stay unset, and whatever the reply lists last wins in `source_prn_no`. This per-record block feeds the mapping in `sf.tbl_student_id_mapping_master`, so the sdid/usid values written there are probably wrong. The fix is to send each key to its own variable. The one thing I'm unsure of is that the SDID line writes `us_id`, and I need to check that this is what the mapping insert expects.

Order matters. `sfdc_psid_id` contains `sfdc_`, and an earlier branch may match a looser key first, so that needs a look. Splitting on ':' truncates any value that itself has a colon. A test should sync two vouchers and assert that each mapping row has the right sdid.